Saving a parameter can look successful even when syncing its child members to the stored links fails part way, because every error in UpdateParamMembers is silently swallowed. Also, when reconciling changed default range values, the position recorded for each range is always 0, not its place in the submitted list. Both issues should report real failures and correct positions.

Today UpdateParamMembers wraps its work in a try with an empty catch (Exception), so any failure while updating, adding or removing member links disappears and the caller carries on as if the sync worked. The doc comment even states this. I want the exception to reach the caller, so I will rethrow inside that catch with a bare throw, which keeps the stack trace, and rewrite the summary to say failures are passed on. I could delete the try/catch entirely, but rethrowing is the minimal change. Callers that relied on silent success will now see exceptions, so their handling still needs a look.

In the range loop, the index comes from IndexOf on a list already filtered down to one id. That gives 0 whenever tempLocal is found and -1 otherwise, so Index is the real position only for a range at position 0. Taking IndexOf on newLocalList itself gives the range's actual position. The null case is still -1 and is still skipped by the continue that follows. A test should check that the index matches each range's position in the submitted list, and that a failing member sync makes the save fail.